The level tests cover the chapter jobs from start to finish, but the rules underneath them are not pinned down. Four behaviours need coverage. Asking to reload a full magazine should do nothing, while firing with an empty one should start a reload and send no shot. Body shots should do plain gun damage, and a body-shot kill should not count as a headshot. Killing one enemy while the rest of the wave is alive must not win the level. A dead player must not be able to fire, and once the level is won, hits must do no damage. A regression in any of these would go unnoticed today.

The existing level tests walk through whole jobs in the chapter scene that the LevelScene helper builds: entering, shooting, killing and collecting gold. They check that a job ends the right way, but not the rules it depends on. If the gun reloaded on a full magazine, or a body kill were counted as a headshot, most of those tests would still pass. I want a second test class next to LevelTests, also built on World, that checks each rule on its own. It reaches the gun through CameraManager.instance.playerGun, the same way the other suites do. I'm keeping it separate from the job tests so that a failure names the rule that broke, not a job.

Reload first. With the magazine full, calling GamePanel.instance.RefreshBullet and running two frames should leave the gun Idle with bulletMaxNum rounds. Then I empty the magazine with SetBulletNum(false, -max) and fire once. The gun should go into GunState.RefreshBullet and the enemy should stay at 300 HP, which is the chapter 2 enemy's starting health. After 35 frames the gun should be Idle again with a full magazine. I'm assuming the reload fits in that many frames, so if the gun data changes, the 35 may need to follow it.

For body shots I point CameraManager.instance.curTransform at the enemy's "Body" child. The first hit should take exactly gunData.damage off 300. After that I keep firing until the enemy dies, capped at 30 shots so a broken damage path fails the test instead of hanging it. The checks then run at both levels. On the level, curKillEnemyNum should be 1 and curHeadKillNum 0. In DataManager, nomoreKillNumber should be 1 and headKillNumber 0. That catches a kill routed to the wrong counter in either place.

The win condition needs a wave of two enemies. I need to confirm that LevelScene.Enter takes an enemy count, and add that parameter if it doesn't. I kill the first enemy, with a cap of 20 shots, and run three frames. Then isLastEnemyCreatOver should still be false, the game state should still be GameRun, and no WinPanel should be open. The likely regression here is a win that fires on the first death.

The last test covers the dead player. I kill the player with a hit worth HP + 1 and then fire. The state should be Failed, the bullet count unchanged, and the enemy still at 300 HP. Then I revive the player, set the state to Win, and land a 10-damage hit: curHp should stay equal to HP. Setting gamestate directly keeps the test short. It checks the rule as the code reads it rather than how the game reaches a win, and the job tests already cover reaching a win. None of this needs changes outside the test file, apart from possibly the enemy-count parameter.